When the survey's edit panel looks for the per-poll log CSV under _layouts, the path it builds uses backslashes in the virtual path, so the existing log may not be found or the path may fail to resolve. The log location should resolve reliably to the _layouts folder.

Right now sLOG_FILE is built by passing "~\\_layouts" to System.Web.HttpContext.Current.Server.MapPath. It then appends "\\AESurveyLog", the PollID of the edited AESurvey, sLogFilename and ".csv". The result feeds System.IO.File.Exists. MapPath expects an app-relative URL-style virtual path with forward slashes. A backslash after "~" is probably not read as an app-relative path, so the physical path can come out wrong or the call can fail. In either case the existing log is missed.

I'm switching the virtual path to "~/_layouts" and the appended separator to "/AESurveyLog". Windows file APIs accept "/" as a directory separator, so File.Exists still works on the combined string. I could rebuild it with Path.Combine, but fixing the separators keeps the change small. A separator is still needed because the mapped folder is probably returned without a trailing slash. sLogFilename already has "/" turned into "-", so it adds no stray separators. Any other place that builds this log path probably needs the same fix and still needs a look. A test should set AEQP_LogSiteCollection to "1" on a "/sites/hr" collection. It should check that the path resolves to AESurveyLog<PollID>-sites-hr.csv inside the mapped _layouts folder, and that File.Exists finds a file placed there.